The check that stops a user from picking more exceptions than a group allows is hard to read: its condition is nested and carries a redundant test. I want it to state the rule plainly, with exactly the same behaviour, so future edits to selection limits are less error-prone.

Today the guard fires when SelecaoMaxima is above zero and qtdSelecionada is above zero and qtdSelecionada exceeds SelecaoMaxima. The middle test adds nothing: if the maximum is positive and the count is greater than it, the count is necessarily positive. So the nested parentheses only make the reader wonder whether a zero or negative count needs special handling. The comment above already describes the intended rule: zero means no limit, the count includes the current row, and falling below SelecaoMinima is not rejected here.

I am dropping the redundant clause and flattening the parentheses rather than restructuring the branch. The message, the reset of _QuantidadeInformada and everything after stay as they are. A test should confirm three things with a group maximum of 2. A count of 3 is undone with the warning, and a count of 2 is accepted. A group whose SelecaoMaxima is zero never triggers the warning.